When saving a document whose payment selection is empty, DocumentEditForm2 crashes with a null reference instead of running its normal payment status check and warning. An empty combo should be handled gracefully, the same way the other editor forms should handle their combos.

Outside the first branch of the save check, the form passes paymentCombo.EditValue.ToString() to catalogService.IsStatusPositiveAlt. It calls ToString() on EditValue again to build the warning text. If nothing is selected, EditValue can be null. The first call then throws before any validation happens, so the user gets an unhandled exception instead of the warning dialog. Convert.ToString returns an empty string for null, so the status check receives "" and the message can still be built. I keep the same pattern in both places so the check and the message always see the same value.

An explicit null guard would be an alternative, but Convert.ToString is already the convention this codebase uses for reading grid cell values. The same fix goes into the other editor forms that pass combo EditValues to IsStatusPositiveAlt. What IsStatusPositiveAlt returns for an empty code still needs a look. A test should save with an empty payment combo and assert that no exception is thrown and that the outcome matches what IsStatusPositiveAlt returns for "".